Looking up a widget's WidgetAttributes goes wrong when the Widgets enum has aliases that share a value with the attributed member, such as Combobox for DropDownListBox. With Editbox, Number and Hexadecimal now aliased, those widgets may silently get default attributes. Every widget value should resolve to the attributes of the member that carries them.

Today the lookup turns the value into a name with widget.ToString() and calls GetMember on that name. When several members share a value, which name ToString returns is not defined. It can be an alias like Combobox, DropDown or Selector that has no WidgetAttributes. The lookup then falls back to a fresh WidgetAttributes, and the cache keeps that wrong default. New aliases for TextBox, NumericUpDown and HexTextBox widen the exposure. Keeping the name path and reordering the enum would only hide the problem, so I stop depending on the name at all.

Instead I take all public static fields of Widgets, keep those whose value equals the widget, and return the first WidgetAttributes found on any of them. A value that matches no field, such as a flag combination, still gets the cached default, as before. BindingFlags probably needs a System.Reflection using in this file, which I should check. A test should show that each aliased value yields the attributes of its attributed member.